Cloning a ResultSlice (and a ResultSection) leaks notifications. The copy inherits the original's PropertyChanged subscribers, so the property assignments made while the clone is built fire change events on listeners of the original. Clones should start with no subscribers, and cloning should not raise events that the original's listeners hear.

Today ResultSlice.Clone uses MemberwiseClone, which copies the PropertyChanged delegate field as-is. It then assigns ColumnSection and RowSection through their setters so the copy subscribes to its own cloned sections. Because the delegate is shared, every one of those assignments notifies whoever listens to the original. The comment even says so. ResultSection.Clone has the same issue with its SectionCellRange assignment. The original's listeners react to changes that never happened to the object they watch, and they probably also end up attached to the copy's events.

I will null PropertyChanged on the copy right after MemberwiseClone, in both Clone methods, before any setter runs. I am not bypassing the setters by writing the backing fields directly, because the setters do the subscription wiring to the cloned sections. Clearing the delegate keeps that wiring and stops the leak. A test should subscribe to an original, clone it, and assert that the original's handler is never called, both during the clone and when the clone is changed later.